When a Quarero UI element is moved towards the center, its placement check always finds an overlap, because the box test also hits the element's own collider. It keeps retrying and can recurse without end. The check should ignore the element itself and only reject positions that overlap other colliders.

MoveTowardsCenter adds a random offset of up to 200 units on each axis to newPos. It then calls Physics2D.OverlapBoxAll at that point, sized to rect.sizeDelta, and recurses whenever the result array has any entries. The element carries its own boxCollider. If that collider still overlaps the candidate box, which is likely when the offset is small or the box is large, it shows up in the results. The element then counts itself as an obstacle, and crowding is not even needed for the endless recursion.

The simplest fix is to filter the results and recurse only when some collider other than boxCollider is present. A LINQ Any call does this and needs a System.Linq import. A layer mask could exclude the element instead, but the element probably shares a layer with the other UI pieces, so a mask would also drop the real obstacles. The recursion remains possible in a genuinely crowded area, and the doc comment should say that only its own collider is ignored. A test should place one element alone and check that it settles after a single call. A second test should check that overlapping another collider still forces a retry.